The output data port property drawer does not build. It overrides numbered initialization hooks (Initialize10, Initialize8) and a CreateManagedValue method that no longer match its base class. It should override the base's current initialize hook and the method that sets the port's target type, so the drawer compiles and keeps working.

Today this proxy overrides Initialize10, calls base.Initialize8, and overrides CreateManagedValue(Type). In the sibling drawers the base setup hook is now a plain protected Initialize, and the type-setting entry point is SetTargetType. So these overrides probably point at members that no longer exist, and the class fails to compile. The bodies are still right. Initialize looks up InputProperty through Property.FindPropertyRelative with the StringTable key, and the type method builds an OutputDataPort<T> by MakeGenericType and stores it with Activator.CreateInstance in managedReferenceValue.

I'm keeping the bodies and renaming only the signatures: Initialize with base.Initialize, and SetTargetType. That way callers reach this through the shared API and not some one-off name. One ordering point matters. base.Initialize has to run before FindPropertyRelative, because the base sets up state first. Any other callers of CreateManagedValue still need a look. A test should check that after SetTargetType(typeof(int)) the managed reference is an OutputDataPort<int>.